In the histogram editor's tick dialog, if I choose an interval between reference points, type a reference point (say 20), and then switch to Auto, the dialog greys out the reference-point box. The histogram still honours that hidden value. With data from 1 to 5, the bottom axis stretches the data box out to 20 instead of ending at 5.5. A reference point should only count when the chosen tick type actually uses reference points. Otherwise the plot silently ignores what the dialog shows, and the user cannot see why the axis is wrong.

The dialog writes a tick type into RefStructure.MajorType: 1 for a count of points and 2 for an interval between them, with Auto being something else. Axis setup, probably in ConfigureAxis, decides whether to read the reference points by comparing MajorType against members of Charting2.eLABELPOS. Those members are numbered 0 to 3 today (mSPECIFIC 0, mSHORT 1, mENDS 2, mDATUMSPECIFIC 3), which does not match the dialog's numbering. So the check probably fires for the Auto value as well. The leftover point is then read, and XMax is pushed to 20.

I would rather fix the meaning of the constants than patch the dialog. The dialog is right to keep the typed value while its box is disabled, since the user may switch back. Clearing the field on OK would throw that away and would only cover this one entry path. Instead I renumber eLABELPOS so the members the axis code tests are 1 and 2, matching what the dialog sets, and document that mapping on the enum. That leaves mSPECIFIC and mDATUMSPECIFIC both at 1, and mSHORT and mENDS both at 2. Before relying on this I need to check every other use of eLABELPOS, including any Select Case over it, saved settings, and other charts. Duplicate values will merge cases, and code that stored or compared the old 0 or 3 may now behave differently.

The test should go through the real UI path. It builds a histogram from defaults with the top axis's MajorUnitType and MajorUnitIn set to 0, and opens the tick dialog from the editor's settings button. In the dialog it picks the interval option, enters 20 in the maximum reference point box and fires the text-changed handler. It then selects Auto and clicks OK. It reads the editor's _histogram back, renders five points from 1 to 5, and asserts that Meta.XMax is 5.5.